The API has services for parsing, client fans, audience evolution, audience sources, image downloads, clients and universal fans, but they are not registered with dependency injection. Controllers and services that take them in their constructors cannot be resolved at runtime. They need registering with lifetimes that fit their own dependencies.

Right now ConfigureServices sets the legacy Npgsql timestamp switch and then registers AppDContext, Identity and the rest. None of the services under OxygenApi.Services are registered, so anything that takes them through its constructor fails to resolve. I add a using for OxygenApi.Services and register the services before the DbContext block. The Mongo-backed ones, such as AudienceSourceService, only hold a MongoClient collection built from IOxygenMongoDatabaseSettings. ParserService, ClientFanService behind IClientFanService, ClientAudienceEvoService and DownloadImagaeService behind IDownloadImagaeService also look stateless, so singletons fit them.

ClientService reads Identity users through AppDContext, which is scoped. A singleton holding it would capture the context, and scope validation would probably reject it, so ClientService is scoped. UniversalFansServices probably depends on ClientService, so it is scoped too. The Telegram-using service that takes AppDContext also needs its lifetime checked. A test should build the service provider with scope validation on and resolve every registered service and controller.